On servers whose culture uses a comma as the decimal separator (for example de-DE), the installment list shows wrong commissions. The API sends values such as "2.5%", and these are misread on such machines. A DNS or connection failure during a gateway request surfaces as a confusing NullReferenceException, not as the real network error. Some HTTP responses and HMAC objects are also never disposed. Commissions should parse the same on every server culture, network failures should report their real cause, and these resources should be released.

The installment loop turns the API's commission string into a number. It strips the "%" and calls double.Parse with no culture, so the thread's current culture applies. Under de-DE the "." in "2.5" is not a decimal separator, and the result is not 0.025. The format of the value comes from the API, not from the server, so it should be parsed with CultureInfo.InvariantCulture. The existing divide by 100 and Math.Round to 6 decimals can stay as they are. A test should switch the current culture to de-DE, request card info for a known BIN, and check that the second installment's commission is still 0.025. It should restore the culture in a finally block.

In the WebException handler, the code reads the body from e.Response because an HTTP error status still carries a JSON body that SylebexResponse.Parse can handle. When there is no response at all, e.Response is null, and the handler throws a NullReferenceException that hides the real failure. The comment admits this. I would rather rethrow the original WebException with a bare throw, which keeps the stack and status, than invent a fake body for the parser. When a response does exist, I wrap it and its StreamReader in using blocks so the connection is released.

The HMACSHA1 used to build the hash is never disposed. I put it in a using block and keep the ComputeHash result in a local, so the hash output does not change. Other files also change: the controller's form reads become null-tolerant, and the local IP lookup prefers an IPv4 address. Those are separate fixes.